The SharedResources class exposes its folder locations under names that say nothing: the symbol folder is `_f3414_`, the user data folder `_f33f4_`, the database folder `_f2d65_`, the program folder `_fa26_`, the template folder `_f3410_` and the extensions folder `_f3419_`. Every place that loads a .sym file or looks for a local .lib library has to guess which folder it is using. I want these location members to have readable names across the codebase, with no change in behaviour. Callers should find the same files in the same folders as they do now.

In this file every access to the symbol folder goes through `SharedResources._f3414_`. That covers the loading of the FluidDraw valve, the zallevia valve, the two cylinder valve prototypes and the "sim" link. Each one is built from the file name plus ".sym", checked with File.Exists, and then read with XMLInOut.ReadCircuitFile. The library lookup further down uses the same member. It checks the folder for "zallevia.lib", "sym.lib" and "hyd.lib", and when one is present it overrides full_lib, standard_lib or hydraulic_lib. A catch around that block keeps the installed paths if the lookup throws. The code works, but the name hides what the folder is.

The need is readability, not a fix. The other folder members of SharedResources have the same problem. They are `_f33f4_` for the per-user settings folder that startup creates and fills with menu files, `_f2d65_` for the database folder that holds img.db, the pspell files and X_PART_NUMBER_MAPPING.xml, and `_fa26_` for the binary folder used for license.txt, the help file and the DSD editor working directory. There are also `_f3410_` for templates and `_f3419_` for the bitmap extensions. The startup flag `_f3404_` is a boolean, not a folder, but it decides whether user folders win over local files, so it belongs in the same pass. I plan to rename them to sym_path, user_data_path, db_path, bin_path, tpl_path, extensions_path and prefer_user_folders.

I am renaming the members themselves rather than adding readable wrapper properties next to the old names. Wrappers would leave two spellings of the same thing, and callers would drift between them. A straight rename lets the compiler find every use. I am also not merging the repeated "Combine, then File.Exists, then ReadCircuitFile" blocks into a helper here. They differ slightly in what they do with the single component, and folding them together would mix a behavioural refactor into what should be a pure rename.

Edge cases are about keeping semantics identical. Each call site has to keep using the same folder, so I must not map `_f3414_` to anything other than sym_path by mistake. The lib lookup resolves all three files against the same member, so one consistent replacement there is enough. Comments that mention the old names also need updating. The options dialog comment and the startup comment about the inverted UseLocalFiles flag say "_f33f4_" and "_f3404_", and those comments should read with the new names. Code in other namespaces reaches these members through `GalriVia.SharedResources`, so the qualified uses need the same treatment.

Beyond this file, the rename touches the startup code, the part-number and image loading form, the DSD editor hook, the options dialog and the terminal-assignment-diagram template lookup. It probably touches further callers too. Since the members are public, anything outside the solution that binds to them by name would break, so I should check whether plugins or scripts refer to them. The definitions inside SharedResources also change, and I still need to look at how each one is initialised to be sure the new names match their meaning.

For tests, the useful check is that resolved paths stay the same. With a symbol folder containing sim.sym, a single-component valve .sym and a local sym.lib, the loader should pick up the same prototype and set standard_lib to the folder copy. Without those files it should fall back exactly as before. A build across the whole solution is the main guard that no reference to an old name remains.